The search results for the parts listing with price below markup (ResultadoPesquisaModel) break or come out wrong. Items with no last sale, last purchase or processing date, or with missing cost and price values, fail to load. Costs also lose their cents because they are typed as whole numbers. Users need the listing to show every item, with empty fields left blank and money values exact.

Today ResultadoPesquisaModel declares DtaUltimaVenda, DtaUltimaCompra and DtaProcessamento as non-nullable DateTime. CustoMedio, CustoContabil and PrecoReposicao are int, PrecoPublicoAtual is double and QtdContabil is decimal. A part that has never been sold or bought comes back with a null date. Mapping a null onto a value type probably throws, or it falls back to a default such as DateTime.MinValue. Storing costs as int drops the decimals. So I make the dates DateTime?, the three cost fields decimal?, and PrecoPublicoAtual and QtdContabil double?.

I pick these types to match the sibling markup model in the same namespace, which is being changed the same way. There, the cost fields are decimal?, and PrecoPublicoAtual and SaldoEstoque are double?. Keeping both models aligned avoids conversion errors when values move between them. I still need to check every consumer of these properties, such as formatting, sorting, exports and arithmetic, so they handle null and the new types. A test should load rows with null dates and fractional costs and assert that nothing throws, the nulls stay null, and the decimals survive.